The ad integrations that build Android layouts through JNI pass raw magic numbers for layout sizes, RelativeLayout rules and view visibility, such as -1, -2, 12, 13 and 8. Comments are the only thing explaining them. Replace these with named values so the splash, banner and other ad code reads clearly and stays consistent across the SDK wrappers.

In the KuaiXiao splash code, a RelativeLayout is added to the content view with FrameLayout.LayoutParams(-1, -1). The splash view is then added with RelativeLayout.LayoutParams(-1, -1) and addRule(13). A comment is all that says 13 means CENTER_IN_PARENT. The same pattern repeats in the GDT, MeiZu, 4399, SSP and KuaiXiao banner code. There the numbers are 12 for ALIGN_PARENT_BOTTOM, 14 for CENTER_HORIZONTAL, -2 for WRAP_CONTENT, and 0 and 8 for visibility. Several files explain them with their own drifting comments. These are plain ints handed through AndroidJavaObject, so a wrong number fails quietly at runtime.

I'll name them once, with MATCH_PARENT, WRAP_CONTENT, AndroidConstants rules and View.Visible/View.Gone, and use those names in every ad wrapper. That makes the explanatory comments redundant. Each name must still equal the Android integer it replaces. Otherwise JNI resolves a different rule or size without any error. A test should assert those values: MATCH_PARENT -1, WRAP_CONTENT -2, ALIGN_PARENT_BOTTOM 12, CENTER_IN_PARENT 13, CENTER_HORIZONTAL 14, Visible 0, Gone 8.